The event sink helper for the streamer manager events exposes its callback parameters as a, b, c, d, e and f. Anyone reading or debugging PenConnected, PenDisconnected, NewCoordinate or PenUp has to cross-reference the delegate types or a doc comment to know which argument is the pen id, the timestamp, the page, the coordinates or the force. The parameters should carry meaningful names so the callbacks are self-describing and mistakes in argument order are easier to spot. Behaviour should not change.

Each of these sink methods copies its delegate field, such as m_PenConnectedDelegate or m_NewCoordinateDelegate, into a local. It null-checks the local, forwards its arguments unchanged to the handler, and returns. The handling is fine. The problem is only that the parameters are named a through f. NewCoordinate already carries a summary saying the order is pen id, time, page, x, y, force, so those names are known. They just aren't in the signature. The two-argument callbacks take a ulong and a long, which I read as pen id and time, following the same ordering.

I'll rename the parameters in place to penId, time, page, x, y and force, and pass them through in the same order. I'm not reordering anything, changing types, or touching the [In] attributes. I'm also not touching the unattributed byte on force, since that isn't in scope. This is a COM event interface implementation, and COM dispatch and interface vtables bind by position and type, not by parameter name, so renaming is safe for the runtime binding. I should still check whether any caller in the project uses named arguments against these methods. Anything that does would stop compiling. I should also check whether other sink methods in the class beyond these four still use a–f, and give them the same treatment so the file stays consistent.

There is no behaviour to pin down beyond what exists. At most, a test could raise each event through the sink and assert the handler receives the values in the same order. That guards against an accidental swap such as x/y during the rename.